The text element that shows the current date is named `Data`, a misspelling of "Date". Anyone reading or extending the clock code is likely to misread it. Rename it to `Date` so the name matches what it displays, with no change to what users see.

Right now the code-behind writes the formatted date, "yyyy/MM/dd   周ddd", into an element called `Data`. It does this in two places. One is at startup, after `ReadSettings` and `iniImageSources`. The other is the once-a-second handler, right after `FlushMemory`. Nothing is broken in behaviour. The name is just wrong: it reads as a generic data field and not the date label, and that trips up anyone reading the clock logic.

I'll rename it to `Date` and keep the format string and the update points exactly as they are. Both C# references need updating. The XAML element's `x:Name` is probably declared in the window markup, and that needs the same rename or the build fails, so I still have to check it. Other uses of `Data`, such as styles or bindings by name, also need a look. I can't see a behaviour test worth adding. A successful build, and the date still showing and refreshing, is enough.